Each time a device connects, the code that fetches the SDK's COM interfaces as raw pointers and wraps them as managed objects never gives back the reference the SDK hands out. Over repeated connections and disconnections, the native interface objects for function customization, customize buttons, foot pedal, option item names and greeting messages never reach a zero count. They should be freed properly once the managed wrappers are done with them.

Right now this file asks the SDK for each interface through an out IntPtr (pUnknown). When bResult is true and the pointer is non-zero, it calls Marshal.GetObjectForIUnknown and casts the result to COLDMFunctionCustomizeInfo, COLDMCustomizeButtonInfo, COLDMFootPedalOperation, COLDMOptionItemNameTable or COLDMGreetingMessageTable. The raw pointer comes back already AddRef'd, as an out-parameter interface does under COM rules. GetObjectForIUnknown then takes its own reference for the runtime callable wrapper. Nothing ever releases the first reference, so every fetch leaves one extra count behind. My fix is to call Marshal.Release(pUnknown) right after wrapping, inside the same guarded block. The wrapper keeps the object alive through its own reference, and release only happens when a valid pointer was actually obtained.

I prefer this to letting the pointer leak or relying on Marshal.ReleaseComObject later. ReleaseComObject would drop the wrapper's reference, not the leftover raw one, and the wrappers are still needed. The same pattern has to be applied at every other GetObjectForIUnknown call site that gets its pointer from GetInterfaceFromSDK or a similar SDK call, in the other device-operation classes too. That assumes those SDK calls really do AddRef, which I should confirm. A test should connect and disconnect a device many times and check that the native objects are freed and that calls through the wrappers still work after the release.